Two controls in the main debugger form have names that mislead. The serial-port connect button is called btSearchDev, but it does not search for devices. It opens and closes the port, and its text flips between "打开串口" and "关闭串口". The configuration-wizard tab page is called guidpage, which is a misspelling. These names appear in the designer code, the field declarations, the UartControl setup and the UI tests, which look controls up by name. I want the names to match what the controls do and to be spelled correctly. Text, layout and behaviour must not change.

Today the designer creates a Button as btSearchDev and places it in transmitBox at (265, 82) with size 145×27 and text "打开串口". defaultInit passes that button into the UartControl constructor along with the port, baud, data, stop and parity combos. The tests show what the button really does. Clicking it opens the port and the text becomes "关闭串口". Clicking again closes the port and the text goes back to "打开串口". Nothing about it searches for a device, so the name probably dates from an earlier idea of what the button was for. The tab page guidpage holds panelGuide with the TCP and MQTT wizard buttons, and its name is just a typo of "guide".

The fix is a rename and nothing else. For the button I'm choosing btOpenPort. It matches the idle text, and it still reads sensibly while the same button shows "关闭串口". A toggle-style name was the other option, but btOpenPort fits the verb style of its neighbours, btSearchParas, btSetParas and btReset. For the tab I'm choosing guidePage. That fixes the spelling and follows the capitalisation of updatetabPage and manSendtabPage more closely. I'm not renaming every oddly cased control in the form, because that would make the change much larger with no clear benefit.

Each rename has to touch both the C# identifier and the Name string. The designer assigns Name explicitly, for example this.btSearchDev.Name = "btSearchDev", and the test harness finds controls through that string with app.Get<Button>("...") and app.Text("..."). If I renamed only the field, the tests would fail at lookup time, not at compile time. So I'll change the member declarations, the instantiation, the Controls.Add calls in tabParaBoxes and transmitBox, the property block and the designer comment header. Anything outside the designer that names either control also has to change: the UartControl constructor call in defaultInit, and any event handler that refers to the field. A project-wide search for both old names will catch any stragglers.

I can't use the Visual Studio rename here, because the designer file uses a helper called InitPortRow and may not round-trip cleanly. I'll edit by hand and make sure the Text values "打开串口" and "配置向导" and all the locations and sizes stay exactly as they are. Tab order matters to StartTests. guidePage has to stay the eighth page, added after updatetabPage, so I'll replace the Controls.Add call in place and not move it.

While I'm in the form code, the intocmdflg.ini prompt stores its DialogForm in a local called idform. That is a copy-paste leftover, since the dialog asks for the enter-config-mode flag, not an ID. I'll rename it to flgform. The defaults "3C2D3E" and the stored string are left alone. The 32-character check, the SetLength(0) truncation and the write of outText are also untouched.

On tests, the App harness has to open the port by clicking btOpenPort after setting combCom. Its teardown has to close the port through btOpenPort when it is still open, so the reader thread stops before the form is disposed. SerialTests should keep asserting the toggle text by the new name: "关闭串口" after opening, "打开串口" and a closed port after a second click, then the "请先打开串口！" message on a manual send. StartTests should expect guidePage as the last entry in the tabParaBoxes page names. Together these pin down that the new names exist and that behaviour has not changed.